Several methods in the Pix_Lunch code carry stray runs of blank lines. Examples are an empty line right after an opening brace, and two or three blank lines between statements in the sort-combo key handling. This makes the code look sloppy and harder to scan. The layout should be tidied without any change in behavior.

In this file, the method that resolves a group's controls by name plus the "____l_Kind_l____" suffix opens its block with two blank lines before its explanatory comment. Further down, in the sort-combo key-down handling, the lookup of SortChangeCombo_Index through FindName is followed by three blank lines before the ComboBox lookup for ThisBtn. Neither gap separates anything meaningful; both look like leftovers from edits. I will drop one of the two leading blank lines and shrink the triple gap to a single separator, leaving every statement, comment and Regex exactly as it is.

The same kind of cleanup goes through the neighbouring files too. It removes doubled blank lines around OptimizationLocalPreset_Heavery and the PictureControl assignments. It also drops an unused Match m1 and rewraps one comment. Since only whitespace changes in this file, nothing new needs testing. The build should compile unchanged, and the existing behavior of the FindName lookups should stay exactly the same.